When the Contacts window is reopened, the SMS, Mobile and Email tick boxes do not reliably show what was saved. The contacts file stores -1 for ticked and 0 for not. Reopening should show exactly the ticks that were saved. The same holds for the contact grids in the Email and SMS windows.

When the Contact form loads the file, it puts `Val(temp(n))` straight into the check-box cells. That value is a Double, either -1 or 0, not a Boolean. A `DataGridViewCheckBoxCell` probably does not turn a Double into a clean checked or unchecked state, so the tick display is unreliable. `Email_Main_Menu` and `SMS_Main_Menu` fill their grids from the same kind of fields in the same way. The fix is to wrap each value in `CBool(Val(...))`. That keeps `Val`'s handling of blank or odd text, where blank becomes False. Any non-zero value, -1 or 1, becomes True.

The save path already writes -1 and 0 for the tick cells, but it still needs a look to confirm that Boolean cell values still come out as -1 and 0. The existing job test saves the ticks and checks the file lines. I will extend it to reopen Contacts through the toolbar button and read each row's Mobile and Email `FormattedValue`. Every row should read back exactly as saved.